The per-centre employee listing silently swallows any exception from the query or mapping. On failure the caller gets a partial or empty list and cannot tell it apart from a centre with no employees. Failures should reach the caller instead of being hidden.

Right now, when `centro` is not null, the whole query-and-mapping block sits inside a try whose `catch (Exception) { }` is empty. Any failure while filtering workers linked to the centre, or while building rows, just stops the loop. The method then returns whatever rows were added before the error, possibly none. The comment above the try even spells out that failure and an empty centre look the same. The children DSS listing in the same area has the matching problem: its catch returns a fresh empty list.

I could remove the try entirely. Rethrowing with a bare `throw;` in the catch does the same job with less churn, and it keeps the original stack trace, which `throw ex;` would not. I'll update the comment to say exceptions pass through. In the children listing I'll replace the empty-list return with `throw;` and fix its summary to match.

The null-`centro` branch is not part of the try, so its behaviour is unchanged. Callers that relied on an empty list probably need a look to see whether they now handle exceptions. A test should make the repository throw and assert that the exception surfaces instead of a partial or empty list.